Disposing the event provider for the TX status-bar events currently only suppresses finalization. Any sinks that are still subscribed stay advised on the COM connection point, and the connection point is never released. Disposal should unadvise every remaining subscription and release the connection point, leaving the object in its initial state.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its comment says unsubscribing is left to the remove accessors. If a caller disposes without removing each handler first, the cookies in `m_aEventSinkHelpers` stay advised and `m_ConnectionPoint` keeps its COM reference. Since finalization is suppressed, nothing cleans them up later.

I'll lock on `this` with `Monitor.Enter`/`Exit` in try/finally, which probably matches how the accessors guard the same fields, though I should check that. Inside the lock I'll do cleanup only when `m_ConnectionPoint` is non-null. That makes a second `Dispose`, or a dispose with nothing subscribed, a no-op. For each `_DTXSBAREvents_SinkHelper` I'll unadvise by its `m_dwCookie`. Then I release the connection point with `Marshal.ReleaseComObject` and null both fields. Nulling them is what lets a later add accessor re-initialise, if it checks for null. A test should cover disposing with live handlers, disposing twice, and subscribing after dispose.